Kid 3's swinging animation looks wrong. Its first arm, hand3a, barely moves while the other arm and both legs swing fully, so the kid looks stiff next to the others. The arm should swing through the same range as the other limbs, in every scene where kid 3 animates.

In rotateKid3 in the fly class, every limb starts a pingPong RotateTo after a 0.3 second wait. The tweens use time 0.5 and linear easing. hand3b and leg3a go to z -16 and leg3b goes to z 16, but hand3a goes only to z 1. A comment even notes this, so the arm hardly moves. The fix is to give hand3a a target of z 16. That mirrors hand3b at -16, the same way leg3b mirrors leg3a. I'm not scaling the other limbs down to match, because 16 is clearly the intended amplitude.

I'm also dropping the stale comment, since it would become untrue. The same rotateKid3 routine is copied into several other scripts, including step_collider, stone_collider, arrival and kids_slide. Each copy needs the same change or kid 3 will look different from scene to scene. A check should confirm that hand3a's loop reaches z 16 over 0.5 seconds, and that the other three limbs keep their existing targets.